Converting an old-style parameter into the new parameter model copies the button mode and the TwinCAT data type directly across. The two models use different enum types for these, and the data type numbers differ. Parameters converted this way should keep their actual button behaviour and PLC data type.

In ParameterService, the conversion from parameterOld assigns ButtonMode = parameterOld.ButtonMode and PlcOpenType = parameterOld.TwinCatDataType directly. The new model uses ButtonMode and PlcOpenSimpleDataTypes, and the old one uses VarButtonMode and ParameterTwinCatType. The legacy TwinCAT type names match the PLCopen names, but their numeric values differ. Any numeric carry-over would therefore land on the wrong type, and the button modes have different members too (Ignore vs None, On vs PushButton).

ParameterMappings now gets an internal Map(VarButtonMode) and a Map(ParameterTwinCatType). The type mapping parses the enum by name, ignoring case, and falls back to UNKNOWN. I call those here instead of writing a second switch, so both directions of conversion stay in one place. Mapping by name rather than by number is the whole point.

Edge cases: VarButtonMode.On and any unlisted mode become PushButton. Legacy type names with no PLCopen match become UNKNOWN. A test should convert a parameter with Ignore/Toggle/On and a few types such as STRING and check the exact results. The limit validation rules now check PlcOpenType for STRING, so a correct conversion matters there as well.